In the card editor, the width and height boxes can be edited even when a card uses a preset size, and that conflicts with the preset. Picking a fund can also leave the link empty without any explanation. Users should only be able to edit dimensions for custom sizes. When a fund yields no address, they should be told to save the church website or giving page first.

While the card is being filled into the form, the code sets NumericWidth and NumericHeight from card.Height and the like. It also shows the fund controls only for "offering" cards. The numeric boxes stay enabled for every size, though. I tie their Enabled state to card.Size == "custom" in the same place, so a preset card can't drift away from its preset dimensions. I disable them rather than hide them so the preset's values stay visible. I still need to check whether the size selector's change handler also toggles these boxes. If it doesn't, switching size while editing would leave them in the wrong state.

In the fund selection handler, TextBoxLink.Text is set from AddressFor(item). When no website or giving address has been saved, that is an empty string, and the user silently gets a blank link. I check for zero length right after that assignment and show OwnedDialog.ShowMessage pointing them to the Giving link setting. The handler already checks !_filling before it sets the link, so the message appears only when the user actually picks a fund, not while a card is being loaded. Tests should cover the enabled state for custom versus preset sizes, and that the message appears only on an empty address.